The comment in `timeTick` explains the elapsed-time display with an example built on a 1800-second refill interval. That probably no longer matches the life-refill interval the game uses. Readers should see an example that reflects the real configuration, so they aren't misled about how long a refill takes.

`timeTick` shows elapsed time rather than time left. It subtracts `secondsLeft` from `LifeCounter.timeNeedToEllipsed`, splits the result into minutes and seconds, and zero-pads the minute text when it is below 10. The comment's worked example uses 1800 and 1725 to reach 75 seconds, or 01:15. The arithmetic is correct, but 1800 is probably not the interval `timeNeedToEllipsed` actually holds. I still need to confirm the value on `LifeCounter` before settling on 120.

I'm only fixing the example and keeping the 75-second result, so the 01:15 output stays accurate: 120 minus 45 is 75. I could drop the concrete numbers and describe the formula in general terms. Real numbers make the elapsed-versus-remaining inversion easier to grasp, though, so I'll keep them and just bring them in line with the configuration. Code behaviour is unchanged, so nothing new needs testing and no other file needs editing.